In the install/update code that reads the stored file list, the local variables have meaningless names like buffer2 and obj2. This makes the decrypt-then-deserialize step hard to follow. Rename them to say what they hold, with no change in behavior.

The block reads the file at path into buffer and passes it with installPassWord through EN_DECrypt. It wraps the result in a MemoryStream and deserializes it with a BinaryFormatter whose Binder is a FileListBinder. If the resulting object is a HashSet<string>, it walks each relative path. The names buffer2 and obj2 say nothing about the data. A reader has to trace back to learn that one is the decrypted bytes and the other is the deserialized object. I'll call them decrypted and deserialized, which matches how they are used. I'm leaving buffer and fileList alone, since those names are already clear enough.

This is a rename only, so the type check, the cast and the loop keep the same logic. Both variables are declared inside this block, and every use should be updated together. I still need to check that neither new name clashes with another local in the enclosing scope. No new test is needed. Existing coverage of the install path, if there is any, should keep passing unchanged.